Context help by index does not work for controls that have a name but no tag of their own. When such a control has focus and its parent container carries a help tag, the help should fall back to the parent's tag, but today nothing is shown. A parent with no tag and a whitespace-only tag should also be handled cleanly, without a crash. This affects two help-lookup routines in the form.

In showHelpOnIndex and the similar routine after it, the outer check passes if either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, though, any control with a non-empty Name takes the first branch and runs Convert.ToString on its own Tag. A null Tag becomes an empty string, strHelpTag stays empty, and the parent's tag is never tried. The comment above the block describes this exact gap. The else branch has its own problem: it calls Parent.Tag.ToString(), which throws if Parent.Tag is null. That happens when a control has no Name but does have its own Tag.

I plan to require both a non-empty Name and a non-null Tag before using the control's own tag, so a named control with no tag drops to the parent. In the fallback I'll use Convert.ToString(...).Trim(), which turns a null parent tag into an empty string and treats a whitespace-only tag as empty. Both routines get the same edit, and the comment goes away because the case it describes is now handled. A non-null but blank own tag still won't fall back to the parent, and that behaviour is unchanged. Tests should cover: a named control with a null tag and a tagged parent, an unnamed control with its own tag and a null parent tag, and a whitespace-only parent tag.